Account integration types are compared against bare numbers such as 3, 4 and 5 in several financial screens, including bill settlement, transfers and reconciliation. A reader cannot tell which bank each number stands for, and the value can drift between files. These checks should read as named integration types, with the same behaviour as today.

In this file, the settlement flow loops over the distinct IdContaLiquidacao values of the selected bills. For each one it asks whether ObtemCacheContaFinanceira(...).TipoIntegracaoConta equals 3. That test runs twice. The first time it enforces the rule that an internet banking account allows only one bill in the whole selection. The second time it triggers the TFA validation through ObtemCacheUsuarioContaFinanceira. The literal 3 says nothing on its own, and the same literals sit in the transfer screen, the reconciliation expense path and the internet-banking warning. I want one named value per integration type: TIPO_INTEGRACAO_CONTA_API_BS2 for 3, TIPO_INTEGRACAO_CONTA_API_EVBEMEX for 4 and TIPO_INTEGRACAO_CONTA_API_ITAU for 5. Every comparison should use these names.

The constants need to be declared once, somewhere all these forms can reach, probably a shared base or helper class, and that place still needs a look. An enum would be tidier, but TipoIntegracaoConta is compared as a number everywhere. Plain constants keep the comparisons unchanged without touching the property type. Behaviour must not move at all. A test should confirm that a type-3 account still triggers both the single-bill rule and the TFA prompt, and that types 4 and 5 still count as integrated in the transfer screen.